The tutorial tests stop at scene 1, so nothing checks that the story's second scene, with its own guided tutorial, actually plays through. Someone who wins scene 1 and goes on to scene 2 could hit a guide dialog that never advances, a pause that never lifts, or an item step that doesn't respond, and no test would notice. I want a test that reaches scene 2 the way a player does: win scene 1, collect the reward, leave the upgrade screen and deploy. It should then drive the scene 2 guide through its item and order steps and log enough state to see where it stalls.

The tutorial tests already have StartScene1, and I can end its guide with BtnPassGuide. That takes me into scene 1 but no further. To reach scene 2 honestly I should win scene 1 the way the game does, which means killing GBattle.instance.TowerR, not setting the story id directly. After that I follow the real screens: WinOK on UIStory, BtnReady and CloseUI on UIUpgrade, a click on BtnFight, and HideStartDesc on UIBattle. I'll put that path in a helper, StartScene2, that returns the active UIBattle_ViewGuide, so later tests can reuse it the same way they reuse StartScene1.

The scene 2 guide probably steps the player through opening the item bar, using item 1, and then switching the attack order with ChangeAIMode. It likely pauses time between steps with Time.timeScale. I can't be sure which step waits for which event, so this first test is a probe. Across its stages it logs the dialog text, the current scene id, the count of item 1, passTime, the number of enemies (units with gd.team == 1), the camera x and the time scale. The waiting loops stop as soon as timeScale hits 0, with caps of 20 and 60 seconds, so a stalled guide can't hang the run.

The log will tell me what to pin down as asserts once the flow is known. Scene 2 should be the current scene. The item count should drop after UseItem(1). Each order change should resume play from a pause. The guide should reach its last dialog. EngineLoop.exceptions should be empty, and I print it at the end for that reason. Other test classes use the same Active, Run and Click helpers, so nothing shared has to change.